In the desktop demo, the Delete button fails badly when the index can't be opened, for example because another program holds it open and left a write.lock behind. The delete runs on a worker thread, and the exception escapes from there. The button stays disabled and no message appears. The user should instead get a message box explaining what went wrong, and the Delete button should come back enabled as usual. The same behaviour is wanted in both demo windows.

Right now RunDelete constructs a DocumentIndex, calls GetIndexedDocuments, removes each document by its AbsoluteUri, closes the index, and then re-enables and relabels deleteIndexBT through Invoke before showing "Index deleted". Any exception from the constructor or the removals escapes the method. That skips the button restore, the message box and UpdateKnownDocs, and it leaves the index unclosed. A locked index is the obvious trigger.

I'll keep the indexer in a local initialised to null and do the work in a try block. The catch turns any exception into the message text "An error occurred: " followed by ex.Message. A finally closes the indexer only if it was created, so a constructor failure doesn't cause a null call. The button restore, the message box showing that text, and UpdateKnownDocs all stay after the try, so they run on both paths. Catching the exception here makes more sense than letting it escape, because this method is the thread's entry point and owns the UI feedback. The other main window's RunDelete needs the same treatment.

A test should write a write.lock into the index directory, click Delete, and check that the message box starts with "An error occurred: The index in ". It should also check that the button reads "Delete" again. UpdateKnownDocs probably hits the same lock, so a second error box from the list refresh should be expected. The test helper that closes message boxes should wait for each box to actually close before returning.